The tab provider members on this class read the settings object through its private backing field, not through the public Settings accessor. When that field has not been set up yet, for example before anyone has touched Settings, layout, painting or hit testing that asks the provider for auto-select, hot tracking, image size, tab style, sizing, location, padding and similar values can fail or return values that do not match what Settings reports. Every tab provider query should see the same settings object callers get from Settings, so tab behaviour stays consistent whenever the tab manager asks.

Right now the explicit ITabProvider implementation answers almost every question straight from the field this.settings. This covers AutoSelect, AutoSelectDelay, HotkeyPrefix, HotTrack, ImageList, ImageSize, InterTabSpacing, MaxTabWidth, ScaleImages, ScrollButtons, ScrollArrowStyle, ScrollButtonStyle, ShowButtonSeparators, ShowCloseButton, ShowToolTips, Style, TabButtonStyle, TabPadding, TabSize, TabsPerRow and TextOrientation. The two computed members do the same: TabLayoutStyle switches on TabSizingResolved, and TabOrientation switches on TabLocation, both read from the field. Several of these go through resolved values such as AutoSelectResolved and TabStyleResolved, so the settings object itself does the defaulting. The only open question is which settings object gets asked.

The class also has a Settings property, and that is what outside code uses. I expect its getter lazily creates the settings object or otherwise makes sure a valid instance exists, which is the usual reason a property wraps a field like this. I still want to read the getter to confirm. If I'm right, the provider members are the weak spot. The tab manager may call them early, during the first layout pass or while the control is being built or deserialized, before anything has gone through Settings. At that point the field can be null and any of these getters would throw.

The fix is to send every provider member through this.Settings. I am not adding null checks with hard-coded fallbacks to each getter. That would copy default values into about twenty places, and they could drift from the defaults the settings class already works out in its resolved properties. I am also not forcing the field to be created in the constructor. That would change when the settings object comes into being, which could affect serialization or ShouldSerialize logic that probably depends on the lazy behaviour. Going through the property keeps one path for creating and resolving the object, and each read changes by a single token.

This is only right if the Settings getter has no side effects that hurt when it is called over and over during layout. For example, it should not raise a change notification or mark the control dirty each time. I'll check that. TabSize reads Settings twice, once for TabWidth and once for TabHeight. Once an instance exists, both reads should return that same instance, so the width and height come from one object. The switch statements behave the same as before, because they only change where the value is read from.

Members that don't read settings, such as ImageTransparentColor, MaxAvailableTabAreaSize, MaxVisibleTabRows, ScrollButtonTypes, ScrollTrackExtent, ShowFocus, Tabs and VisibleTabsCount, stay as they are. I still need to search the rest of the class for other direct reads of the settings field outside this interface block. Any that run in the same early window have the same problem. Code that deliberately checks the field for null, for example to decide whether to serialize, should keep using the field.

For tests, the key case is a freshly constructed instance on which Settings has never been accessed. Casting it to ITabProvider and reading each property listed above should not throw, and the values should equal what the same instance's Settings reports afterwards. A second test should change a few values through Settings, such as tab location, tab sizing and caption orientation, and check that the provider's TabOrientation, TabLayoutStyle, TextOrientation and TabSize reflect those changes.